The two loops in the instruction set code that find the highest and lowest CodeSeg cast each InstrLst element to VMInstruction. The list now holds VMInstruction values directly, so these casts add nothing but noise. They should go, and both methods should behave exactly as before.

Both methods walk InstrSet from 0 to Count-1, assign InstrSet.InstrLst[i] to the local I through an explicit (VMInstruction) cast, and compare I.CodeSeg against a running Result. One method starts Result at 0 and keeps the larger value. The other starts at Int32.MaxValue and keeps the smaller. I'm assuming InstrLst is already a strongly typed VMInstruction list, most likely a generic list, so the cast is redundant. Dropping it only compiles if that assumption holds, so I need to check the declaration of InstrLst before relying on it.

The lighter option is to remove just the cast and keep the indexed loops. Turning them into LINQ Max/Min calls would change how an empty set is handled: Max/Min throw on an empty sequence, while the current code returns 0 or Int32.MaxValue, and that sentinel behaviour must stay. A test should check both results on a mixed set and on an empty set.